In the NewsThreadClaim EF configuration, two explanatory comments sit next to the wrong statements. The note about why ClaimId has its own index sits above the PromptVersion max-length setting. The note about deleting the canonical claim cascading sits above the CanonicalClaimId index. Readers get misled about what each comment explains. Each comment should sit beside the configuration it actually describes.

Right now the comment explaining that ClaimId needs its own index comes between the Model and PromptVersion property settings. That spot has nothing to do with indexes. The comment about cascading deletes from the canonical claim sits directly above HasIndex on CanonicalClaimId, which is just an index and says nothing about delete behaviour. Both comments are accurate in content but attached to the wrong code. They probably drifted when statements were reordered under the "thread_claim properties" and "thread_claim indexes" headers. A reader would reasonably think PromptVersion or the CanonicalClaimId index carries the meaning described.

I am only moving comments. The ClaimId note goes directly above HasIndex on ClaimId, right after the unique composite index on ThreadId and ClaimId that it refers to. The cascade note goes above the canonical_claim_id foreign-key block, next to the existing comment about the absent navigation property. I am not rewording them or touching any property, index or delete behaviour, so the model and migrations stay identical. A model snapshot comparison showing no schema difference is the only check worth having.